This file's using block imports namespaces it probably no longer uses: Gallerel.Sync.V3Api.Caching, Gallerel.Utilities.Interface and Gallerel.EnterpriseApi.Parameters.Mail. The clutter hides the file's real dependencies. The imports should list only what the file needs, with no change in behaviour.

The file opens with a long list of using directives. I believe three of them are unused: Gallerel.Sync.V3Api.Caching, Gallerel.Utilities.Interface and Gallerel.EnterpriseApi.Parameters.Mail. Several other files in the same namespace are getting the same pruning, so it makes sense to trim this one alongside them. I am only deleting lines, not using a bulk IDE cleanup, so the aliases stay as they are. Those include GallerelFile and acc_L10N, and the remaining imports keep their order.

Before deleting each directive, I still need to check that nothing depends on it. A using can bring extension methods into scope, so the file may compile and then call a different overload. It can also settle an otherwise ambiguous simple type name. The check is a clean build of this file with no new errors or ambiguity warnings. Existing tests for this class should pass unchanged, since nothing at runtime should differ.